Language-specific event calls in the generated client script break when the event name holds characters that are invalid in a function name. The emitted call uses the raw event name, so it does not match the declared per-language function and the handler never runs. Calls should use the same cleaned event name, across all the event generators.

At present, for each event language other than "Default", the generator emits a call that is guarded by a condition on the lowercased language. The function name in that call is built from FormEvent.Identity.Name, an underscore, GeneralConstants.ReplaceCharacters of the language, and a trailing underscore. The language is cleaned but the event name goes in raw. If the event name contains a space, hyphen or similar character, the call is probably not a valid identifier. It probably also fails to match the per-language function that the deploy side declares, which I expect cleans the whole name. I still need to look at that declaration to confirm it applies ReplaceCharacters to the event name in the same way.

The fix is to run the event name through ReplaceCharacters as well, in both the first and second pass, and to update the comment to match. I don't want to clean the assembled string once, because that would also alter the underscores and the trailing separator around the name. The same pattern appears in the other event generator classes, so they need the same change, or the output will stay inconsistent between them. A test should use an event name with a character that gets replaced and a language such as "en-US". It should check that the emitted call name equals the declared function name.